The screenshot capture helper in MelvaRix.Utilities has redundant temporaries: it stores the result of the main-thread call in a local only to return it, and it keeps a one-use variable for the current activity. Tidy these away to make the capture path easier to read, without changing behaviour.

Capture hands its work to Device.InvokeOnMainThreadAsync. It awaits the byte array into imageBytes and then returns that local. Inside the lambda, when the view has no renderer, it reads XEPlatform.CurrentActivity into a local called activity. That local is used once, to pass to Platform.CreateRendererWithContext, before Platform.SetRenderer attaches the renderer. Neither variable adds meaning. I will return the awaited call directly and pass the activity inline. This matches the cleanup going into other utility files, which drop a meaningless name like x and an unused StringBuilder.

I am keeping the await rather than returning the Task directly. That keeps the method's async shape and its exception behaviour exactly as they are. The thread switch, the null-renderer branch, the drawing code and the stream.ToArray result are left as they are. No caller needs to change. An existing capture test, if there is one, should still pass. Ideally it covers both a view that is already shown and one that has never been rendered, and checks that both return non-empty bytes.